When a UI test goes wrong, the test run hangs for ever. This happens if a dialog pops up that no scripted answer expects, or if a job on the UI thread never signals that it ended. Tests should fail within bounded time instead. An unexpected modal dialog should be closed and recorded so the failure is visible in the test's results.

Right now OnMainThread queues the action onto the UI jobs and then calls done.Wait() with no limit. The Run helper's timer, ticking every 50 ms, hands each visible, not-yet-seen form to the next queued answer if that answer's Take accepts it. A form that no answer takes simply stays open. If it is modal, the job under test blocks inside ShowDialog, done is never set, and the test thread waits for ever. So one unexpected message box freezes the whole suite.

I'll fix both ends. The wait gets a two-minute limit and throws a TimeoutException when it runs out. In the timer, I track when each unanswered form was first noticed. Once a modal one has been open more than 30 seconds, I mark it seen, add "unanswered " plus its type name to Ids, and close it. Then the job unwinds and the assertions on Ids fail with a readable cause.

I leave non-modal forms alone, since they don't block. Closing only after 30 seconds keeps slow but legitimate answer sequences working.

A test should show that an unexpected modal dialog ends the job and leaves the "unanswered" entry.